Report creation can leave the form stuck. In the save-to-file path, if any building step throws, the "creating document" flag stays set and the form stays disabled. The summary and temp text boxes also keep the old content, which can leak into the next report. In the other path, a failed INI load silently ends the whole report, so later sections, the save and the open step never run, and the user gets no message. I want every outcome to leave the form usable and the boxes empty, and INI failures reported without stopping the rest.

In the first branch, the method sets `rwc.gCreatingDocFlag = 1`, builds the content into `RTB_SUMMARY` and `RTB_TMP`, then saves and opens the file. Only the save and the open step have their own try/catch. Clearing the flag and setting `this.Enabled = true` happen at the end of the normal path. So any exception thrown earlier leaves the method with the flag still 1 and the form disabled. Nothing clears the two rich text boxes either, so whatever they hold carries over to the next run.

I will wrap everything after the flag is set in a try/finally. The finally clears both boxes, resets the flag and re-enables the form. I prefer this to adding cleanup calls at each early exit, because that is easy to miss. I am not adding a catch, because the existing comment says building errors reach the caller, and the finally keeps that. One thing to keep in mind: clearing `RTB_SUMMARY` in the finally runs after `SaveFile`, so the file on disk is already written by then.

In the else branch, each section loads an INI into `tmpIni`, and its `catch (Exception)` does a bare `return`. That abandons every later section, the save and the open step. If the form was disabled for the run, it probably stays that way. I will change those returns to `throw`. The updated comment says the rethrow reaches the section's handler, which lets the remaining sections, the save and the open step run. I still need to check how the try blocks nest to confirm the rethrow lands there and not at the method level. The outer `catch (Exception)` near the end is currently empty. It will now show "Creating report error happened" and set `this.Enabled = true`, so the user sees the failure and gets the form back. The same edit applies to every section that uses this load-then-return pattern.

For tests, I want to force a building-step exception in the first branch and check that the flag is 0, the form is enabled and both boxes are empty afterwards, even though the exception still propagates. In the else branch, I want a corrupt INI for one section to produce the error message and a re-enabled form, and I need to check whether later sections, the save and the open step still run.